When publishing an update, a failed upload is retried, but nothing guarantees that the retry sends the complete file. If the first attempt already read part of the stream before the connection dropped, the next attempt could quietly upload a truncated file, and clients would get a broken update. I want it pinned down that after a failed attempt the publisher reports the retry and the published site ends up with intact file contents.

Publisher takes an IUpdatesPublisher and the path to an update.gz from a release, and Publish reports its steps through the custom output. A retry shows up as a step like "Попытка 2 из 5...". The risk is in PutRemoteFile, which receives a Stream. If a transport reads some bytes and then throws, a retry that hands over the same stream without rewinding or reopening it starts mid-file. Whether Publisher reopens the file or seeks back to the start on each attempt still needs a look. The test should catch either mistake.

Rather than a mock that only counts calls, I'll write a small decorator, FailingOnce, around the real DirUpdatesPublisher. It passes EnsureRemoteStore, GetRemoteFile and DeleteRemoteFile straight through. On the first PutRemoteFile it reads a single byte from the stream and throws an IOException, which imitates a connection that breaks partway through. Every later call goes to the real implementation. Consuming a byte before throwing matters: throwing before any read would not expose a stream that is never rewound. Failing only once keeps the run short and means the second attempt has to succeed.

The test publishes the "old" release into a fresh site folder. It asserts that the output steps contain "Попытка 2 из 5...", so a retry really happened, and that a.txt in the site reads "один", matching the existing tests' expectations for that release. A lost first byte would show up as wrong content or a failed publish.